The arch-motion helper's parameter list is being tidied up: the end-position parameter gets a clearer name, and every caller must now say explicitly whether a previous tightening start position applies. The calls in this file still use the old short form, so the SEL generator no longer builds. Bring these calls into line with the new signature. The generated programs for feeding, tightening and restart moves must stay exactly as they are today.

In this file, most calls to CreateProgramPositionArchMotion pass seven arguments and rely on the last parameter defaulting. They cover the absolute-arch feeding move with bypassMovePosition, the #0030 default branch that passes null for the bypass, and the restart move toward restartPositionNumber. Only the default branch of the first switch already passes prevTighteningStartPosition as an eighth argument. The helper is probably changing so that this trailing argument has no default. The callers in the other file also move from the named argument movedPositionNumber to archEndPositionNumber and now pass prevTighteningStartPosition: null outright. My calls are positional, so the rename does not affect them. Only the missing eighth argument does.

For each seven-argument call I pass null, which is what the default supplied. The generated steps and positions therefore stay the same. I could keep a default on the parameter and leave these calls alone, but then a new caller could quietly drop the previous start position. Passing null in plain sight makes the choice visible at every call. The first switch's relative branch keeps passing prevTighteningStartPosition. Other renames in the same sweep, such as AXIS_Z to AxisPatternZ and the torque-up reset enum, live in other files. Any remaining callers of the helper across the project still need checking. A useful test compares the SEL output from before and after for a project using both absolute and relative arches with a restart move. The two outputs should be identical.